The pets' room cannot be run through the test host today. There is no "MiniDog" scene to play, so nothing about feeding, camera dragging or the room's startup can be checked. The room also never collects its placed pets, so PushEat does nothing. I want a playable "MiniDog" scene with a few pets in it. Pushing eat should make every pet eat, with its effect and bite sounds. Dragging the background should move the camera, and starting the room should prepare ads and billing as it does in the game.

The Scenes partial class already builds scenes for other rooms, but there is nothing for the pets' room. In MiniDogScene's start, MyMiniDogList is created empty and nothing in the class adds to it, so PushEat has no pets to act on. That part is fixed on the scene side: the list gets filled from MyMiniDogObjectList. Even with the list filled, the placed pets are never initialised. In the game, MiniDogManager.Init does that for the pets it spawns, handing each one the manager, for effects and sounds, and its data from GetMiniDogData using its DogID and the main scene's MyGameData. The room itself has no code that does this.

So I'll build the scene by hand. It needs a camera object tagged MainCamera with Camera and tk2dCamera, and a MainScene root that stays disabled. It also needs a MiniDogManager, disabled, that points at that root and has a bound position. I could enable the manager and let its own init run, but that expects a pet pool this scene doesn't have. Instead, a small private starter component on the MiniDogScene object calls Init on each listed pet. The pets, ids 0, 4 and 9, come from the existing Pet and PetLibrary helpers. The background gets a 1280 by 720 BoxCollider2D and a MiniDogBG that points at the camera. The starter and MiniDogScene both run in Start. Filling the list only reads components, so their order probably doesn't matter. I still need to check that MyGameData is there on the disabled root when GetMiniDogData reads it.

Tests should cover these behaviours. After PushEat, every pet should play its s_<id>_bab clip, with Effect15 at its position. The sfx38 bite sounds should stack, and each pet should go back to idle. Dragging should move the camera against the pointer, and a new drag should continue from where the camera was left. While over UI, a drag should leave the camera alone. At start, the banner should be hidden and ADManager and SandaManager initialised.